Several fields in SelectionController have names that do not match what they hold. buildingBounds is the camera clip rectangle used when the GUI takes screen space. cameraRotation builds up zoom speed. Other fields track intro timing and screen shake. The wrong names make the camera and intro code hard to follow and easy to misuse. The fields should be renamed to describe their real purpose, with no change in behaviour.

In this file, buildingBounds is a RectangleF that starts as (0, 0, 1, 0.8). Its Y and Height are set and it is assigned to DXGame.Current.CameraScaleFactorClipping. In demo mode it becomes 0.05/0.9. When the bottom panel is visible and the aspect check 9·width ≤ 16·height holds, it becomes 0 and 1 − 0.7·panelHeight/virtualHeight. It has nothing to do with buildings; it is the camera clip that leaves room for the GUI. So I am renaming it to cameraClipWithGui, which sits next to defaultCameraClip.

This is part of a wider rename across the partial class. cameraRotation becomes zoomSpeed, since it grows by 0.3 while the zoom runs free. cameraBounds becomes introFinalArea and activeCount becomes introStartTime, because they are the intro's target area and start time. pulseTime becomes introProgress, and minimapScale becomes shakePower.

Every use has to change together, including the comments that mention the old names. Otherwise the build breaks. The rename should not touch any logic. A quick check that the demo and bottom-panel clipping values still come out the same, for example 0.86 for a 200-unit panel on a 1000-unit screen, confirms that nothing else moved.